The battle tests have no case for an elemental attack against a foe that has no element. A red (element 1) strike on such a foe should deal plain damage, with neither an advantage nor a disadvantage multiplier. This case should be covered so a regression in that path gets caught.

The existing tests in Game.Tests.Battle build characters with the Character and Skill helpers, start a battle, and check whose turn comes next and how much HP is left. What I'm missing is the case where the defender's element is CharacterGroupMaster.Element.NONE and the attack carries an element, here 1 (red), given through the Behaviour_AttackDamage JSON arguments. The elemental affinity code probably keys off the pair of elements. A NONE defender could slip into the advantage or disadvantage branch by accident, for example through a table lookup or a default case, and no test would catch it.

I'll add a single test. The hero has speed 150 against the foe's 10, so the hero acts first, and PlayTurn should return the player leader. The foe's HP should end between 400 − 263 and 400 − 238. That range allows for damage variance while ruling out any elemental multiplier. I'm not changing production code, only pinning down the neutral result.